When a level finishes, the coin and hint totals synced to the player's UserDataTable row in Parse are read inside the background query callback. PlayerPrefs is a Unity API meant for the main thread, so that read can fail or behave unpredictably. The saved totals should reliably match the player's current values.

Right now, on level completion, the code logs the Flurry event and then builds a Parse query on UserDataTable filtered by the current user's name. In the FirstAsync().ContinueWith continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes them into total_coin_count and total_hint_used_count before SaveAsync. As the existing comment says, that continuation runs off the main thread. Unity's PlayerPrefs generally has to be called from the main thread, so these reads probably throw or misbehave there, and the totals never get saved.

My fix is to read both values into locals on the main thread, right before the query is built, and have the lambda use only those captured values. I'm not trying to push the whole continuation back onto the main thread. The query and save don't need Unity APIs, so capturing the plain ints is the smallest change. One side effect: the values are now fixed at query time, not at callback time. That is fine and arguably more correct. I'll update the comment to match. A test should confirm the saved row holds the PlayerPrefs values as they were at completion.